When a record is reviewed (for example a subject on the subjects form), the review status, reviewer name, employee number and date appear in the form's boxes but are not saved to the record. After saving, the database still has no reviewer in fields like SHGH. Review information should be stored with the record.

Right now the review routine sets the status, user, employee-number and date boxes (clearing them when undoing), then calls ShowSigns and oSavData. The boxes change on screen, but nothing puts their values into the master row, so a form that saves only its row's columns never writes the reviewer. That is the cause. The fix is to find the master row by lbSysbh.Text in edtForm.Mainds.Tables(MastTab()) and, for each of stat, user, dat and gh, write the box's text into the column named by its Tag. This relies on the Tag-to-column convention the boxes already use, and it avoids hardcoding names such as SHGH.

There are edge cases. The row may not be found, a box may be Nothing, and a Tag may name a column the table lacks, so each write checks all three first. An undo writes empty strings. I check the column with readValue(c.Tag) and index with CStr(c.Tag), which probably agree. The subjects test should click btnHJ1 and check that ReviewStatusText shows 已审核 and that SHGH holds 管理员.